Parsing a Bellevue view is fragile wherever it changes the document while walking it. Script-tag processing, element cloning from directives, and the `applyRules` pass can fail or silently skip elements. Some Bellevue script tags stay in the rendered page instead of being stripped. An `@if` written without a condition fails instead of being reported. Parsing should be robust in all these cases, and every Bellevue script tag should be consumed so none leaks into the output.

In `applyScripts` I loop over `root.QuerySelectorAll("script")` and call `item.ParentNode.RemoveChild(item)` inside that loop. The clone directive iterates `QuerySelectorAll(search)` while inserting copies. The `applyRules` pass iterates `foundElements.Union(foundTemplates)`. These sequences are probably evaluated lazily against the live node tree, so changing the tree mid-enumeration can throw or skip siblings. The simplest fix is to snapshot each result with `ToList()` before the loop. I prefer that to reworking the loops to collect changes and apply them afterwards: the bodies stay as they are, and only the iteration source becomes stable.

Separately, the removal call sits only in the `else` branch of the Bellevue-script handling. A tag taking the other branch is processed but stays in the document. I'm moving the removal after the `if`/`else`, so every matching Bellevue script tag is dropped. Whatever the other branch does with the tag's content should be checked, to confirm nothing reads the node after it is detached.

For `@if`, an empty `directive.Expression.Terms` would fail when something later reads the condition. Adding a warning through `result.AddWarning` and returning matches how other malformed directives are reported.

Tests should cover these cases:
- two or more consecutive Bellevue script blocks are all stripped and their content is still applied;
- cloning a selector that matches several elements works on each of them;
- `@if` with no terms yields a warning rather than an exception.